In the system settings screen, the battle alert slider gets one more change handler each time the panel's setup code runs. After the settings are opened several times, one slider move fires the handler many times over. Each move should trigger it exactly once, however often the panel is shown.

The block that fills the battle alert controls sets mSliderBattleAlert.value, writes the limit and low percentage labels, calls onValueChanged.AddListener(OnBattleAlertSliderHandler), then writes the title text. It probably runs on every refresh or open of the panel, not just once. Unity's UnityEvent doesn't skip duplicates, so each run stacks another copy of the same delegate and the handler fires once per copy.

The smallest fix is to call RemoveListener with the same method right before AddListener. Removing a handler that was never added does nothing, so the first run is fine. RemoveAllListeners would be too broad, because it could drop listeners other code has attached. Moving the AddListener into one-time initialisation would also work, but that means checking the panel's lifecycle first. I should still check whether setting .value before the listener is wired causes a missed or extra callback. A test should open the panel several times, move the slider once, and assert the handler ran exactly once.